The Tipo_de_Accion_Notificacion API controller has no way to delete a record. Clients can query and update notification action types, but any delete request has no action to handle it. Other catalog controllers are getting the same delete support. Deleting by id should work over both HTTP DELETE and POST. It should return the service's result on success, a bad request listing the validation errors, or a server error with the message. Every attempt should be written to the audit log (bitacora) like other operations.

Today this controller handles reads and the update path. The update path validates ModelState, records each outcome through BitacoraHelper.GetBitacora and serviceBitacora.Insert, and answers with the JSON formatter. There is no Delete action, so a delete has nowhere to go. The service already exposes Delete(id), so the gap is only at the controller. I'll follow the same shape that the Estatus, Estado_Civil and Tipo_de_Rutina controllers are getting, so the catalogs behave alike.

The action takes an int id and accepts both DELETE and POST, since some clients can only send POST. If ModelState is invalid, I gather the error messages, using the exception message when ErrorMessage is empty. I log a failed DELETE entry naming sp_DelTipo_de_Accion_Notificacion, with the serialized id and the joined errors, and return BadRequest with the list. Otherwise I call service.Delete, convert the result to a string (defaulting to "-1"), and log a successful entry. A ServiceException logs a failed entry with its message and returns InternalServerError with that message. Success returns OK through the JSON formatter, matching the update path. Only ServiceException is caught. Anything else propagates without an audit entry, as it does elsewhere in this file.

The unqualified HttpStatusCode in the catch needs System.Net in scope. That still needs a check against the file's usings. Tests should cover three things. A valid id returns OK with the service's value and writes a success audit row with the DELETE type and the right procedure name. A service failure returns 500 with the message and writes a failure row. Both verbs reach the action.